The command-definition modules describe how each option is edited through two separate enumerations of control types. The DNSCMD modules use one set of names (Both, TextBoxOnly, CheckBoxOnly, ComboBoxWithSeparateSwitchAtBeginning), and the DSQUERY modules use another nested inside a form structure (EditableComboBox, TextBox, ComboBox). Browse dialog types also sit under the main form. This makes the definitions inconsistent and ties plain data to the form class. I want every module to use one shared vocabulary of control and dialog types that does not depend on the form, while each option keeps the control it shows today.

Right now the DNS record-delete definitions set Zone, NodeName and ResourceRecordType to Form1.InputControlTypeEnum.Both. That value means a combo box the user can also type into. ResourceRecordData uses TextBoxOnly, and the /f option uses CheckBoxOnly. The DSQUERY OU declarations express the same ideas through Form1.MyListviewItemStruct.enumInputControlType, with EditableComboBox, ComboBox and TextBox. So "typed or picked" is Both in one place and EditableComboBox in another. Every definition module also has to reach into Form1 just to say which control an option uses. That coupling is the real problem, and the duplicate names follow from it.

I am settling on one top-level InputControlTypeEnum whose names follow the DSQUERY set: EditableComboBox, ComboBox, TextBox and CheckBox. Those names describe the control directly, where Both and the "Only" suffixes do not. The mapping has to keep behaviour the same. Both becomes EditableComboBox, TextBoxOnly becomes TextBox, and CheckBoxOnly becomes CheckBox. In ResetForwarders, ComboBoxWithSeparateSwitchAtBeginning becomes ComboBox. I still need to check that the Slave option's switch placement stays as it is once the longer name is gone. BrowseDialogTypeEnum moves out of Form1 the same way, and SaveFileDialogBox is renamed SaveFileDialog. The comments here and in the statistics module still say "Both", so that wording will need a look afterwards.

Every module that refers to either old enum has to move at once, including DNSCMDStatistics, ResetListenAddresses, UnEnlistDirectoryPartition, WriteBackFiles, ResetForwarders and the DSQUERY declarations. The form code that switches on these values has to follow too. If anything stores or compares the numeric enum values, the new ordering could shift them, so that needs checking. A test should confirm that each option still gets the same control. Zone, NodeName and ResourceRecordType should stay typeable combo boxes, ResourceRecordData a text box, and /f a check box. The statistics redirect option should still open a save-file dialog.